The retro-fit price manager already accepts an option to ignore spaces in codes, but that option currently does nothing. Codes in the codes file that contain spaces should be treated as if they had none when the option is on, so they still match.

The constructor takes an `ignoreSpacesInCodes` argument alongside `codesFilePath`, but it only keeps the path. In `Process`, each line is split into components, `components[0]` becomes the code, and blank codes are skipped. Nothing ever looks at the flag, so a code written with spaces is used exactly as it appears in the file. I'll store the flag in a readonly `_ignoreSpacesInCodes` field and, when it is set, strip spaces from the code right after taking `components[0]`. Doing this before the `IsNullOrEmpty` check means a code made only of spaces becomes empty and is skipped. Only plain spaces are removed, not tabs or other whitespace.

The keys in `_pricingRecords` probably need a look. If they can also contain spaces, normalizing only the file side would still fail to match. Tests should cover three cases. With the flag on, a spaced code matches its record. With the flag off, the code is unchanged. An all-space code is skipped.